Getting a readable label for one of our enumerations is awkward. Every namespace under MiviNor.Enumerations has its own EnumDescription class, and callers must name that class and pass the value in, for example EnumDescription.Description(colleagueId.Status). Where two namespaces each supply an EnumDescription, as Ecom and Pub do, a file that imports both must qualify the class. I want to call Description() directly on the enum value, as in status.Description(). The existing static call form must keep working, and every label, including the "Unknown" fallback, must stay exactly as it is.

Each EnumDescription class (in Mcd, Iso, PubCache, Doc, Ecom, Feature, Rul and probably more) is a plain public class. It holds public static Description overloads, one for each enumeration, and each overload switches on the value. A value with no matching case keeps a default of "Unknown". Because these are ordinary static methods, the only way to call one is through the class name. The summaries even spell out that form as the usage example. Callers also have to know which namespace's EnumDescription covers their enum.

The simplest fix is to make every Description overload an extension method on its enum by adding `this` to its parameter. C# allows extension methods only in a non-generic, non-nested static class, so each EnumDescription class also has to become `static`. Each class holds only static members, so that costs nothing inside the class. It does break any code that creates an EnumDescription with `new` or derives from one, and I still need to search the solution for that. Making the classes static also states their intent: they are holders of helper methods, not types to create. I prefer this to adding a second set of wrapper extension classes. Wrappers would double the surface and leave two names for the same thing, and the overloads already have the right signatures.

I am changing only the signatures, not the switch bodies. So the mapping stays exactly as it is. Mcd's DocumentReferenceType still returns its readable phrase for ClientIconByExt. Ecom's PriceAdjustmentType keeps its sentence-style labels. Any integer cast to an enum that names no member still falls through to "Unknown". The old call form EnumDescription.Description(x) also still compiles and binds to the same method, so existing callers need no changes.

The risk is ambiguity. The Ecom summary already notes that Pub has a class with the same name. As long as the overloads take different enum types, x.Description() picks the one whose parameter type matches. But if some other static class already offers a Description extension for the same enum, calls written in extension form become ambiguous. One likely case is the language lookup in the remote service client, which calls queryContext.LanguageId.Description() and probably depended on such an extension before. I will make that call explicit with MiviNor.Enumerations.Oav.EnumDescription.Description(...) so it does not depend on which namespaces are imported. I also need to check that the Oav class gets the same change. In the same client file, the ListNodeCalloutValuesForChildrenContext call now uses new named-argument spellings, so that constructor's parameter names have to match those spellings.

Beyond the files I have open, every other EnumDescription class in the enumerations project needs the same two edits: `static` on the class and `this` on each overload. A class left as non-static with `this` on its methods fails to compile, so the build will catch any I miss. Files that use the new call form also need a using directive for the right namespace.

Tests should pin down that value.Description() returns the same string as EnumDescription.Description(value) for every listed member of a few representative enums. They should also check that a cast integer outside the defined members, such as (TransactionLogType)9999, still returns "Unknown" in both forms. A compile-level test that imports both Ecom and Pub and calls Description() on an enum from each would confirm that the extension form resolves without qualifying the class. A test of the language path would confirm that the explicit Oav call still produces a valid culture name.